The syntax errors module carries many using directives that appear unused, which adds clutter. Some of the namespaces it imports may also make the short `Module` attribute name ambiguous or break the build. The module should keep registering as "Syntax Errors" with the same description, but its attribute reference should resolve without ambiguity, and only the imports the file still needs should remain.

The file imports SolbeTec.Core.OS, SolbeTec.QuickLaunch, SolbeTec.Tasks, OSCore.Core.Files.FileSecurity, GLib, SolbeTec.TextEditor.GUI, SolbeTec.Resources.Room, SolbeTec.GUI.UndoInteractions.ControlGroups and SolbeTec.Core.Async. I believe nothing in the class uses any of them. The class is tagged with the bare `[Module(...)]`. With this many namespaces in scope, the short name can probably bind to some other `Module` type, or to `ModuleAttribute`, instead of CorePlugins.Attributes.Module. GLib is a likely source of a clash.

Removing the imports is the main fix. As a guard against other clashes, I am also fully qualifying the attribute as `global::CorePlugins.Attributes.Module`. I am not adding a using alias. The `global::` prefix also keeps this working if a nested SolbeTec namespace named CorePlugins exists. That matches the `global::Core.CoreOS` style used elsewhere.

The sibling modules (TextureGroupPlugin, HelpMenu, DebugInfo and others) get the same treatment so they stay consistent. The CorePlugins.Attributes using stays, since it may still cover other attributes in the file. Before deleting each import, I still need to confirm that no extension methods or types in the class body rely on it.

A test should check that the project builds cleanly and that the module is still discovered with the name "Syntax Errors" and its description.